In the resource panel, the "+" button next to Versionen does nothing, and neither does a double click on an entry in the version list. Users cannot add a new version of a resource, for example the same sermon held at another place and date. They also cannot switch which version the grid and panel show. Pressing "+" should keep the current resource and create a further version of it. That version should carry over the resource's links, so the user only enters what differs, and it should then be displayed. A double click on a version should make that version the one shown.

The version list already reacts to selection: the existing handler reads the ResId from the fourth column, SubItems(3). But btResVersionNeu and liResVersionen.MouseDoubleClick have no handlers, so both controls do nothing. Versions are tied together by VersionId and ordered by VersionNr. Anzeigen decides which member of a group is the visible one.

For "+", I first exit when no resource is selected (vResGridId = 0) or when the panel is in new-record mode (vNeuRB). A resource that was never versioned has VersionId 0. In that case it needs a fresh group id first, taken as Max(VersionId) + 1, and it becomes VersionNr 1. The new version's number is then Max(VersionNr) + 1 within the group. I could copy the row with an INSERT … SELECT, but SaveNewRes already writes a resource from the panel's contents. Reusing it with the version id and number keeps the field handling in one place. Before saving, I clear the fields that differ between versions: Ort, Datum, Wert, Ablage and AblageNr. The rest of the panel is carried into the new row. I expect SaveNewRes to leave vResGridId pointing at the new record, so I keep the old id in vAltResId. That needs confirming when I wire this up. With both ids, SaveResStwBibFileWeb copies the keyword, Bible, file and web links through its own DAO database, which I close afterwards. Every other member of the group gets Anzeigen = False, and grRes_ClickAction refreshes the panel for the new version.

The double click reads the ResId the same way the selection handler does. It looks up that resource's group, hides the whole group and sets Anzeigen = True on the chosen row. The grid is then refilled with just that ResId, using sqlgrResFrom and sqlgrResWhere and still honouring the optResErledigt filter. Finally it selects row 0 and runs grRes_ClickAction, so the grid and panel agree. The guard again skips an empty selection and new-record mode. One thing still needs a look: whether the list can ever hold a row whose VersionId is 0. For such a row, the "hide the group" update would reach every unversioned resource.

I need nothing new in other files for this, because SqlMitWerten, SaveNewRes, SaveResStwBibFileWeb, grResFill and grRes_ClickAction already exist. Other unhandled controls in the options form are covered separately.

A test should cover a resource without versions. After pressing "+", both rows share one non-zero VersionId, numbered 1 and 2. Only the new row has Anzeigen true, its cleared fields are empty, and its keyword and Bible links match the original's. A second "+" should give VersionNr 3. A double click on the first version should make it the only visible one and load it into the panel.